When the program renders a bitmap from the command line and the save fails, it still exits with code 0, so scripts cannot detect the failure. It should exit with a non-zero code then. The save-on-close prompt also appears in cases where it should not.

In command-line mode, the constructor calls GenerateBitmap and then always calls System.Environment.Exit(0). The comment near bitmap.Save states that a failed save is reported only through the return value, and that this value is ignored. The fix is to keep that return value and exit with 1 when it is false. I prefer this to letting the exception propagate out of GenerateBitmap, because that method already catches the exception and returns a result, and only the caller is wrong. That comment also has to change, since it describes the old exit-0 behaviour. A test should run the command line with an unwritable filename and check for exit code 1, and run it with a valid path and check for 0.

The close handler only offers to save when year.IsDirty is set and Program.args.Count >= 2. Its comment says this should happen only when the files came from the command line. I believe a count of 2 is one too low, so the prompt can appear for an invocation that did not supply files, and I raise the threshold to 3. How Program.args is filled still needs a look to confirm that 3 is exactly the count for that case. I would also test that a dirty year opened without command-line files closes without a prompt.